The flashing workflow code carries several misspelled identifiers that make it harder to read and search. The command field in the abstract workflow base class has an odd mixed-case name. The block buffer's address field is spelled "Adress". The private helper that decides whether a forced bank swap may go ahead after an ID mismatch reads "Cab" where "Can" is meant. Please correct these spellings so the names say what they mean and match the rest of the codebase. Flashing, programming, read-back and bank-swap behaviour must stay exactly as it is.

The abstract workflow class keeps the current flash command in a private field named flashCMd. It builds that command in BuildFlashCMDProg and BuildFlashCMD and sends it in SendFlashCMD. The receive handler then switches on its Id in both the ACK-wait and data-wait states. The public FlashCMD property returns this field. BlockBuffer exposes a public uint field spelled Adress, and this class uses it for both txBlockBuf and rxBlockBuf. ProgramBlock zeroes it, sets it from AddressConstants.EndAddress plus HexImageBuffer.Index, and passes it into the program command. The PROG branch copies it into rxBlockBuf before issuing the READ command. There is also a private method, CheckIfForceBankSwapCabBeAppliedForIDMismatch, which is called from the PI_APP_ERR_ID_MISMATCH case.

None of this is a behaviour bug. The problem is naming. flashCMd looks like a typo of the property name, Adress is misspelled, and "Cab" should be "Can". These names make searching awkward and invite more misspellings. I will rename the private field to flashCmd, the BlockBuffer field to Address, and the private method to CheckIfForceBankSwapCanBeAppliedForIDMismatch.

I am doing plain renames and not turning Address into a property or reworking BuildFlashCMDProg. Changing a field to a property changes binary shape and could affect anything that passes it by ref. A pure rename keeps the change reviewable and the risk near zero. The public FlashCMD property, and the BuildFlashCMD, BuildFlashCMDProg and SendFlashCMD method names, keep their current casing. Renaming those would touch derived workflow classes and other callers for little gain. The private field and private method rename only affect this file. The one possible exception is if anything reflects on those names; I doubt it, but I'll search to be sure.

BlockBuffer.Adress is public, so the rename ripples outward. Every reference across the project has to move to Address: other workflow subclasses, possibly view models, and anything that logs or serialises a BlockBuffer. If BlockBuffer is ever serialised by member name, for example to JSON or XML, the persisted name would change. I need to check for that before renaming, and add a name mapping if it is. Derived classes that override ProgramBlock or the receive handling probably touch txBlockBuf through their own code paths and need the same update. The compiler will catch any references I miss in C#, but not string-based references.

For edge cases, the byte-packing in BuildFlashCMDProg must stay identical. That covers subtracting EndLowAddress from Param1 and writing the big-endian bytes into Buffer[1..4] and Buffer[5..8]. Only the field reference changes there. Likewise, the READ command must still use the copied rxBlockBuf address and byte count. Whitespace around the renamed method call should be left alone so the change stays minimal.

For testing, a unit test should pin that BuildFlashCMDProg produces the same Buffer contents and Id for a known cmdId, Param1 and Param2, so the rename can't silently alter encoding. Another test should drive ProgramBlock with a non-empty block and assert that txBlockBuf.Address equals EndAddress plus the image index. It should also check that after the PROG transfer completes, rxBlockBuf.Address mirrors txBlockBuf.Address when the READ command is built. A full project build is the main guard that every Adress reference was updated.